When the panel restores its saved layout on first load, the stored height, inner container height and collapsed state can come back wrong. Setting each value seems to save the others before they are loaded. Restoring the layout should bring back exactly what the user last left.

On first load, the code sets Size, vPanelContainer.Height and IsCollapsed one after another from UserConfort.LoadParam, then calls ReSize. Each of these setters probably fires resize or collapse handlers that reach the save routine. That routine writes ".Height2", "._vPanelContainer.Height2" and ".IsCollapsed2". So the values not yet loaded get overwritten with defaults or in-between values part way through the restore. The save routine also writes Height, which on this control may not be the same as the real outer size. Size.Height is the value the load side actually sets, so I will save that.

The save routine returns early under some guard. I expect, but still need to confirm, that it returns when _UserConfort is null. I will clear the field just before the loads and put it back from UserConfort after ReSize. That blocks every save during the restore without adding another flag. The reads go through the UserConfort property, so I must check that this property does not fill _UserConfort again on first access. The NePasSauvegarder return comes before the field is cleared, so that path is unchanged. If LoadParam throws, the field stays null, and later saves are probably silently skipped. A test should save a collapsed state with custom heights, reload, and check that all three values come back unchanged.